The ToJSON override in this article filter class writes its JSON string into a local variable `ret` and then immediately returns it. The variable serves no purpose and adds noise. The method should return the expression directly, and its output must stay exactly the same.

Right now ToJSON concatenates a JSON object by hand. By and Condition go in as quoted ToString values. Value is passed through Newtonsoft.Json.JsonConvert.ToString. Culture always goes in quoted, becoming an empty string when null or empty and its ToString value otherwise. The result is stored in `ret` and returned on the next line. The temporary adds nothing, so I'll return the expression directly. Simple cleanup like this is probably what an analyzer or a reviewer would flag.

I'm deliberately not rewriting the method to serialize an object with JsonConvert, even though the Value handling suggests it could. That would risk changing field order, quoting or escaping, and anything that consumes this string could depend on those details. I also won't touch the unescaped By, Condition and Culture parts, because that is a separate matter. A test should pin the exact output for a null Culture, an empty Culture and a populated one, with Value holding characters that need escaping. SQL and the other members stay as they are.